Report parameters configured for a programme in TLISTADOSPARAM do not reliably come through when a report is opened from Informes. The parameter prompt and the query that uses it can end up without their values. The report should ask for its parameter, run with it and show its rows.

Today ListadosParam declares every member as a public field: comboLabel, codparam, idparam, cp, descripcion, tipoparam, tipovalor, consulta and limitado. The class comment even says so. Data binding, and most reflection-based row mappers, look only at properties. So my guess is that wherever parameter rows are mapped into this entity, or bound to a combo, the fields are skipped and stay null. I still need to confirm which path reads them. Turning each member into an auto-property with the same name and type fixes this without touching callers that read or assign them. The alternative is teaching the mapper about fields, which would be the odd case across the entities.

I keep codparam's empty-string default as a property initializer, so a new parameter still never starts with a null code. I also drop the sentence about public fields from the summary. Before I change anything, I have to search for code that passes any of these members by ref or out, or looks them up with GetField. Both would break once they become properties. A test should configure a report with one parameter, open it from the menu, and check that the parameter is asked for and that the result rows appear.